Two tests in the sales counter test class begin with the same five steps. Each enters the Blue Widget barcode and waits for the single line to appear. Each then opens payment, waits for the payment screen, and picks the Card method. The copies have already drifted: one keeps the payment in a local and the other works through screen.Payment. I want that setup written once so new payment tests can reuse it. Each test should then state only the behaviour it checks, and what the tests assert must not change.

Right now the card-overpayment test and the test that applies through the PaymentView both run the same sequence. They call Enter(view, window, Barcode), wait with StartTests.Until for screen.Lines.Count == 1, request SalesCommand.OpenPayment, and wait for screen.Payment to be non-null. Then they select the method whose Name is "Card" by its Uid. The first test stores the payment in a local before selecting, and the second selects through screen.Payment! directly. The steps match, but the code looks different, which hides that the setup is the same. Anyone adding a cash or split-tender test would copy it a third time.

I'll put the steps in one private static async helper next to the existing Enter helper. It will take the view, screen, window and the method name, and return the opened PaymentViewModel. I'll pass the method name rather than hard-code Card, because other payment tests will want other methods, and the string lookup mirrors how the tests already find Card. Returning the view model lets the first test keep its local `payment` and carry on unchanged. The second test can ignore the return value because it works through the PaymentView. Tests that do something else before paying keep their own setup; this helper covers only the common "one widget, then pay" case.

Both calls still happen inside each test's try block, so close still runs if a wait fails. Methods.Single still fails loudly if the name is missing or appears twice. The inline comment about card limits stays above its assertions. No new test is needed. The change is right if the two rewritten tests pass with the same assertions, which shows the helper leaves the screen in the same state the inline steps did.